The FillCollection methods in our storage business classes, including the DELIVERLIMIT one, name their result list "subs" and each row entity "account", and cast an object already of the right type. This misleads readers. Names should describe what they hold, consistently across classes, with behaviour unchanged.

Today FillCollection builds a List<DELIVERLIMIT> called subs and fills it from FillDataTable with the where string and parameters. For each DataRow it creates a DELIVERLIMIT inside a using block, which it names account, and adds it with an explicit (DELIVERLIMIT) cast. The variable is already that type, so the cast does nothing. The names look copied from an unrelated account class. That is the whole problem: the code works as written but reads wrong, and the same pattern repeats in the other business classes (DELIVERLIMITDETAIL, DELIVERYCYCLE, DEDUCTIONS and so on).

I'm renaming the list to collection and the loop variable to entity, and dropping the cast. I'm doing the same in each sibling class so they stay uniform, rather than reshaping the method, because I want this to stay a pure readability change. The using block and its dispose-after-add behaviour stay exactly as they are, and the comment about it stays too. Whether entities should be disposed there is a separate question that needs its own look. Existing tests should pass unchanged. A check that an empty table still returns an empty list, not null, and that row count matches list count covers it.